The code that turns a set of saved chunks into one block region still hard-codes 32 as the chunk edge length. It uses that number to size the merged buffer, to place each decompressed chunk inside it, and to compute the region's world-space start and end corners. The chunk dimensions are already defined centrally on Chunk. This code should follow them, so that changing the chunk size, or making it non-cubic, does not silently misplace blocks or mis-size the region.

Right now this method finds the min and max chunk coordinates over the chunk list and multiplies the span by a literal 32 on each axis to get sizex, sizey and sizez. It calls DecompressInto with offsets of (x - minx) * 32 and so on, and builds the offset and end Vector3i from minx * 32 and (maxx + 1) * 32. Chunk already exposes SizeX, SizeY and SizeZ, and today each of them equals 1 << 5, so nothing is broken at present. The coupling is implicit, though. If LogSizeX or the other exponents change, this code keeps using 32 and writes chunks to the wrong offsets or into a buffer of the wrong size.

I'll replace each 32 with the per-axis constant: SizeX for x, SizeY for y, SizeZ for z. A single shared constant would hide an axis mix-up if the sizes ever differ. Because the values equal 32, the arithmetic stays the same at the current size. The empty and non-positive size fallback stays as it is. The sibling loader, the mesh builder's vertexIndex array and & 31 masks, and the >> 5 shifts elsewhere need the same treatment, and I should still look for other literal 32, 31 or 5 uses, such as the + 16 chunk-center offset. A useful test would load a few chunks at non-zero, multi-axis coordinates and check that offset, end, and block placement match expectations computed from the Chunk constants.